The public dialogs in the Updates namespace (AskUserCheckForUpdatesDialog, ViewUpdateHistoryDialog, RecentUpdateActivitiesDialog, RemindUserCheckForUpdatesDialog, SetupDialog, UpdateDialog) each wrap their CreateInstance factory in the same logging and exception-rewrapping boilerplate. It adds noise and obscures what the factories do. Each factory should simply construct and return its dialog, with the duplicated wrapping gone from all of them.

Today each CreateInstance logs the call through a static ApiLogger, mLog, built with MethodBase.GetCurrentMethod().DeclaringType. It then calls the private constructor. If anything throws, it logs the error and turns any exception that is not a BaseException into a GeneralException. The factory does nothing but call a constructor, so the wrapper is mostly ceremony, and it is copied across six dialog classes. I plan to reduce each factory to a plain return of the new instance. I will delete mLog from each class and drop the usings that only it and the wrapper needed: System.Reflection, Api.Exceptions and Internal.Logging. I'll keep System and System.Windows.Forms, plus Content and DataAccess where they are already present. I am not adding a shared helper, because the goal is less wrapping, not a neater version of it.

The main behavioral edge is that a constructor failure now reaches callers as the raw exception, not as a GeneralException. It is also no longer logged at this level. Callers that catch BaseException or GeneralException around these factories probably need a look. Before deleting each logger I should also confirm that no other member in these classes still uses mLog. A test should pin down that each factory returns a non-null instance of its own dialog type, and that constructor exceptions propagate without being rewrapped.